The user-data type enumeration in the map engine is referred to by several naming schemes across the code. The tree control for user objects uses plural names, one utility area uses an upper-case prefixed style, and the search results view uses another prefix. Reading or grepping for "the waypoint type" means knowing three spellings, and mistakes creep in, such as confusing user POIs with map POIs. I want each kind of user data to have one clear name used everywhere. Behaviour must not change: grouping, counts, labels, icons and export file naming should work exactly as before.

The user objects tree control currently tags each top-level group node with a `MapEngine.UserDataType` value and branches on it in many places. It chooses the group caption, updates the "(checked of total)" text, adjusts the per-type checked counters, exposes whether the waypoint, geocache, track, route and POI groups are checked, and collects selected objects. It also tests `correctObjectGroup` with bitwise masks to decide which groups to build. All of this uses the plural members `Waypoints`, `Geocaches`, `Routes`, `Tracks` and `POIs`.

The problem is not in the logic of this file. It is that the same enumeration is spelled differently elsewhere. One utility file uses `UDT_WAYPOINT`, `UDT_GEOCACHE`, `UDT_MULTIMEDIA` and `UDT_POI`. The search results form uses `EKT_Geocache`, `EKT_UserPOI`, `EKT_POI` and `EKT_Address`. "POIs" here actually means user POIs, since its caption comes from `stringUDSUserPOIs`. That sits next to a separate map POI kind, so the plural name hides a distinction that matters. I am settling on one set of singular, descriptive names: `Waypoint`, `Geocache`, `Route`, `Track`, `UserPOI`, `Media`, `MapPOI` and `AddressBookContact`. I am not keeping one of the existing schemes. The prefixed forms add noise, and the plural forms read badly as the type of a single holder, as in `holder.Type`.

I considered adding aliases so old and new names live side by side for a while. I am rejecting that, because it keeps exactly the ambiguity I want gone and lets new code drift back. A straight rename across every use is mechanical, and the compiler will report any spelling I miss. So in this file I only swap member names. The resource strings stay as they are, such as `stringUDSGeocaches` and `stringTrackPlayerProgress`, and so do the counters and the control flow.

The important edge case is the underlying values. `correctObjectGroup & Waypoint == Waypoint` only works if each member keeps its distinct bit, and node tags compare by value. The rename must leave the numeric values untouched. I still need to check whether any value is persisted or matched by name, through `ToString`, `Enum.Parse` or settings. If it is, renaming would silently change stored data and needs a look first.

Beyond this control, every other user of the enumeration has to move in step. That includes the MyGPS export code that builds the `_WPT_`, `_GC_`, `_RTE_` and `_TRK_` file prefixes and checks objects exist. It also includes the utility search and type-name helpers, and the search form's icon lookups and list grouping. The enum declaration itself changes too. I must map `EKT_POI` to `MapPOI` and `EKT_UserPOI` or `POIs` to `UserPOI` carefully, because a swap there would compile and still misgroup items or pick the wrong icons. Remaining files probably include designers or other forms that set node tags, and those need the same treatment.

For testing, the build succeeding is the main signal, but I want behaviour pinned too. Loading the tree with a mask that includes some types should produce the same groups as before. Captions should show the same resource text and checked/total counts. Checking children should update the right counter, and the checked-group properties should report the right group. The POI subgroup count should still only consider the user POI group. On the export side, generated file names should keep the same prefixes, and search results should still land in the right list groups with the same icons.